Passing GPS messages through their native (host memory) layout corrupts them. Every field after the first lands at the wrong address when written and is read back from the wrong address. The layout should match the C struct the code describes. The single-byte date and time fields sit at offsets 2 to 5, utcSec at 6, lat at 8, lon at 12, altitude at 16 and crc32 at 20. That lets native code share the buffer, and a message taken through the native form and back comes out unchanged. The same fault appears in the sibling message class that carries a speed field.

Right now FromNative and ToNative in this message class work out the address of each field after utcYr as a cast to char* on native, plus a constant offset. The constants themselves are correct byte offsets, and the comment next to utcSec reasons in bytes too: utcSec occupies offsets 6 to 7, so lat starts at 8. Only utcYr, at offset zero, goes through unaffected, because it uses native directly.

The cause is that in C# a char is two bytes. Pointer arithmetic on char* scales by that, so native + 2 actually lands four bytes in, and native + 20 lands forty bytes in. Every field after utcYr therefore ends up at twice its intended offset. That breaks agreement with any C code reading the same memory. It also means ToNative writes past a buffer sized from GetNativeSize, and FromNative reads garbage from past the end. A round trip within the class can look fine only when the buffer happens to be large enough, which is probably why the fault has gone unnoticed.

The fix is to do the arithmetic on byte* so each constant means exactly what it says. I could instead keep char* and halve the constants. That fails for the odd offsets 3 and 5, which can't be expressed in char units, and it would leave the numbers disagreeing with the comments. I could also switch to IntPtr.Add or Marshal.OffsetOf. That is a larger rewrite, though, and the explicit offsets are already right. Changing only the pointer type keeps the offsets, the variable names and the per-field FromNative/ToNative calls as they are. The fullNativeSize argument is still passed through untouched.

The same pattern needs the same fix in the sibling class whose layout adds speed at 20 and moves crc32 to 24. Other message classes probably use the char* idiom as well, so I will search the project for it. The new enum item writes a four-byte int at whatever address it is handed, so correct offsets matter for it too. The new text-side helper that runs a message through its native layout is what exposes the fault.

A test should allocate exactly GetNativeSize bytes and zero them, then fill a message with distinct values and call ToNative. It should then check the raw bytes at the expected positions: utcMth at 2, utcSec at 6, lat at 8, crc32 at 20. Finally, FromNative into a fresh message should reproduce the text of the original. The same test against the speed-bearing message should confirm that bytes 22 and 23 stay untouched and that crc32 reads back from 24.